In the Teams view, frames whose data column is narrower than 10 units get dimmed to half opacity to show that they hold no data. Once a frame is dimmed, though, it stays dimmed on every later load, even after its data column becomes wide enough to hold data again. This affects the kettle, kettle-red and weir frames for shell type 6 and the vapor belt frame for shell type 8. Each load should show a frame at full opacity when it has data and dimmed only when it does not.

Right now the shell type switch makes each relevant frame visible and checks its data column's ActualWidth. If the width is below 10, it sets the frame's Opacity to 0.5. Nothing ever sets the opacity back to 1. A comment in the case "6" branch already admits this: a frame dimmed once stays dimmed on later loads. The value is sticky across loads, so a frame that has since gained data still looks empty. The cause is that the code only assigns opacity in the narrow-column case.

The fix is to assign opacity on every pass, choosing 0.5 or 1.0 from the same width test. I'll write that as a single conditional assignment per frame instead of adding an else branch to each if. It keeps the rule in one line per frame, which is easier to keep consistent across fraTeaISKettle, fraTeaISKtlRed, fraTeaISWeir and fraTeaISVaporBelt. I'll update the comment so it describes both directions. The threshold and its strict less-than comparison stay as they are, so a width of exactly 10 counts as having data.

One edge case still needs a look. ActualWidth reflects the last layout pass, so if this runs before layout the width may be stale. That behavior isn't changed here. A test should load a frame with a narrow column, check it is at 0.5, then widen the column, reload, and check it is back at 1.0. It should cover at least one shell 6 frame and the shell 8 frame.